The cross-server handler that receives the player's server id converts `proto.code` to a string and parses it back to a long, and it does this twice. I'd like it to use the value directly and reuse it, so it reads cleanly without behaving any differently.

Right now the handler deserializes `ResCrossUUIDMessage` and builds `newId` with `long.Parse(proto.code.ToString())`. It checks `newId` against zero and assigns it to `Global.GetInstance().player_id`. Then it parses `proto.code` a second time in the same way before passing it to `ConfigDataManager.GetInstance().SavePlayer`. The string round trip adds nothing if `code` is already an integral type, and repeating it invites the two values to drift if someone edits one call and not the other. This fits the wider cleanup going on, which also drops redundant casts and inlines throwaway locals.

I'll assign `proto.code` straight to `newId` and pass `newId` to `SavePlayer`. That only compiles if `code` converts implicitly to long. It probably is an int or long, but the generated message type still needs a look. If it were something like ulong, I'd need an explicit cast instead. The zero check and the event posted afterwards keep their current form. A test should confirm two things for a nonzero code: the stored `player_id` and the saved id both equal the code. It should also confirm that a zero code still takes the existing zero branch.